When the user selects a layer that has no toolbar, such as a folder, the ribbon still shows an empty "Layer" tab left behind by the previous layer. A layer without a toolbar should leave no layer tab on the ribbon at all. An empty tab is confusing clutter.

Today LayerActive removes the previous layer's toolbar by executing RemoveFromRibbon(LayerTab, m_layerToolbar.Name). That takes only that one toolbar off the tab and probably leaves the tab page itself in place. If the new layer doesn't implement IImplementRibbon, or returns no toolbar, nothing gets added, and the user is left with an empty tab. I'll call RemoveFromRibbon with just LayerTab instead, so the whole layer tab goes away. When the next layer has a toolbar, AddToRibbon is given LayerTab and the caption "Layer", and I expect it recreates the tab. I need to confirm that RemoveFromRibbon has, or gets, an overload that drops an entire tab, and that AddToRibbon creates a missing tab rather than failing.

The case where the old and new layers both have toolbars must still work, with the tab removed and then added again. The test that selects a folder should stop asserting that the tab's controls are empty. It should instead assert that form.Ribbon.TabPages[MainForm.LayerTab] is null, which pins down that the tab itself is gone.